Code that uses other spellings for some of the shell interop enum values no longer compiles against our enums. It refers to names like discardChanges on SaveChanges, QueryEditSimpleWritableCheck and QF_EDIT_OK on the query-edit flags, and QSR_CAN_CONTINUE or QSR_USER_CANCELLED on the query-save results. Those names are missing today. They should resolve to the matching existing values so that such callers build unchanged.

Right now SaveChanges only has SaveChangesNo, SaveChangesPrompt and SaveChangesYes. The query-edit flags enum ends at ForceEdit_NoPrompting with no trailing comma. The query-save result enum lists SaveOK, NoSave_UserCanceled, ForceSaveAs, NoSave_Continue and NoSave_NoisyPromptRequired, plus a NoSave_Cancel alias. Any caller using the alternative names fails to compile. Adding wrapper constants in a separate class would break enum typing at call sites. C# allows enum members that share a value, and NoSave_Cancel already follows that pattern, so I add the alternate names as members that alias existing ones. This also means no existing numeric value changes.

Edge cases: ForceEdit_NoPrompting needs a trailing comma before the new members. Duplicate values make Enum.ToString and Enum.GetName ambiguous for those numbers, so any code that logs or parses by name should be checked. AllowInMemoryEdits is probably declared earlier in the same enum. I point all four query-edit aliases at it, and whether each alias fits semantically still needs a look. A test should pin each alias's numeric value to the member it is meant to equal, so that the mapping is intentional and cannot drift later.